Plug-ins have no simple way to ask whether their licence module is licensed. Each one has to reach into the core instance itself and guard against it being missing. Most plug-ins can never be disabled, yet every constructor call still has to spell that out.

Today a plug-in built on ScanToPDFPlugInBase holds its licence module in the protected modId property and can reach ScanToPDFInstance. To learn whether that module is licensed, a caller must check that the instance is not null and then call IsModuleLicensed(modId). I want one public read-only property on the base class that does both, so plug-in code and UI can ask the plug-in directly. Returning false when ScanToPDFInstance is null matches the cautious default. A plug-in that is not yet attached to a core should not count as licensed. I don't want to cache the result, because licences can change at runtime when a key is activated.

I also give canBeDisabled a default of false in the base constructor. The settings-base constructor forwards the same parameter, so it needs the same default, or subclasses going through it would still have to pass the value. Existing callers that pass the value explicitly keep working. A test should pin down that the property is false with no instance and that it follows IsModuleLicensed for the plug-in's modId.